The left panel of the three-panel door, D3L, is currently as tall as the whole wall opening. Its width already leaves a gap of gap1 on each side, but its height does not. The panel should be inset by gap1 at the top and bottom as well, so it no longer fills the opening flush.

D3L's width is wall_width / 3 minus 2f * gap1, so it leaves a gap1 margin on each side. Its height is the full wall_height, so it touches the top and bottom of the opening. That is inconsistent with its own width and with the slabs of the middle door, which use doorY / 4 - (2 * gap1) for height. I want the height to be wall_height - 2f * gap1. That keeps gap1 on all four edges. D3L's position is centred on MAIN.DOORsellected.transform.position.y, so reducing the height insets the top and bottom equally, and the position does not need to change.

The middle and right panels of the three-panel layout probably have the same full-height scale. They should get the same treatment so the three panels match, and I need to check them. A test should confirm that D3L's localScale.y equals wall_height - 2 * gap1. It should also confirm that the panel's x offset and width stay as they are.